Zooming past the limits leaves the graph out of sync. A click that would go above the maximum or below the minimum zoom still changes the stored zoom value, but the graph isn't redrawn. The stored zoom should always match what's on screen, so later clicks behave predictably.

In the mouse handler, a left-button press with zoom under 2 adds 0.1. If the result is over 2.01, the handler returns early without calling Calculate. The other branch works the same way in reverse: it subtracts 0.1 and returns if the result drops below 0.25. In both cases the early return keeps the new zoom. The field now holds a value that was never drawn, and the next click in the other direction starts from that undrawn value instead of the one the user sees.

The smallest fix is to undo the step before returning, so a rejected click leaves zoom exactly as it was. I could clamp to the limit instead, but that would draw a zoom that isn't on the 0.1 grid. The drift tolerance in the 2.01 and 0.25 limits also argues for simply reverting. A test should click past each limit and check that zoom equals its value before the click and that the next click in the opposite direction draws the expected level.